The test methods in the JobTests class carry numeric prefixes such as J01_ through J21_ before their descriptive names. These numbers add nothing: the rest of each name already says what the test checks, and the numbering suggests an order or a dependency that xUnit does not honour. It also makes test reports noisier and makes inserting, removing or regrouping tests awkward. The wanted outcome is that every test in the class is named only by the behaviour it describes, while the test bodies and what they assert stay exactly as they are.

Each [Fact] method in JobTests is named with a "Jnn_" prefix followed by a sentence-like name. Examples are J01_LaunchShowsTheMainWindowWithMusicScenicStageAndLabels, J08_RestartShowsAnAdClearsTheStackAndStartsAgain and J21_OwnedFoodAndGoldAnswerTheirRequests. The descriptive part already states the behaviour under test, for example that a missed block ends the game and pays the score in gold, or that labels follow the device language.

The prefix is the problem. xUnit does not run facts in name order unless a custom orderer is set up, so "J05" implies a sequence that nothing enforces. Each test sets up its own state, through Do("click StartButton"), PlayToGameOver() or Launch("ja-JP"), so the tests do not rely on running in order anyway. The numbers also force renumbering whenever a test is added between two others, and they clutter test explorer output.

The fix is simply to strip "Jnn_" from all twenty-one method names and keep the remainder verbatim. I considered two other options. One was to keep a number and add an explicit ordering attribute. The other was to regroup the tests into nested classes. Both add structure the suite does not need. Plain behaviour names fit how the tests are already written.

I need to check that none of the new names collide with each other or with members of the GameTest base class. Helpers like Obj, Get, Do, Hear, Send, Launch, Falling and PlayToGameOver are verbs or nouns, not these long sentences, so a clash is unlikely. Since no other file changes, I should also check that nothing refers to the old names as strings, for instance a test filter, a CI script or a trait. Any such reference would need updating, but the project is expected to change only here.

Nothing inside the method bodies changes. The assertions, the message IDs heard or sent, and the object names looked up all stay identical. Only the identifiers differ. The behaviour under test is therefore untouched, and the risk is limited to compilation and external references to the names.

No new test is needed. What pins this down is that the same twenty-one facts still compile, are discovered and pass under their new names, with no duplicates. The count of discovered tests should match the previous run's count.